Once a UDPConnection has been disconnected, calling Connect on it again opens a socket, but the worker thread is no longer running, so nothing gets processed. Reconnecting the same object should work as well as the first connect does, so connections can be reused.

The constructor starts the worker thread, running _worker.DoWork with this connection, before Connect is ever called. The comment says a Disconnect overload stops and joins it. Connect itself only resets _buf, _packet and _connected, then builds the endpoint and socket, and never checks the thread. After a Disconnect the thread is dead, and a .NET Thread cannot be started twice. A reconnect therefore leaves the connection without a worker.

In Connect, if _thread.IsAlive is false, I create a new Thread on _worker.DoWork and start it. The same worker stays in use, so I first call _worker.RequestStart to clear whatever stop request Disconnect left behind, probably a flag. RequestStart needs a look in the worker to confirm it exists and resets that state. On a first Connect the thread is still alive from construction, so nothing changes there. I also update the constructor comment. A test should connect, disconnect, connect again, and check that traffic is handled and that only one worker is running.